This module no longer builds against the connector's current API. `BackupProject` now returns a general document type instead of a project-specific one, and `InvokePDM` no longer returns the concrete document class. The export and archiving paths need to compile and work again, with the same behaviour as before.

Two call sites here are out of step with the interfaces. The project export stores the result of `CGlobal.xplmCAD.BackupProject(proj, path)` in an `XplmProject`, but the CAD connector's backup is now handled like any other module call and returns an `IXPlmDocument`. The only thing read from that result is the "ProjectArchive" field, through `XplmObjectsConverter.GetFieldValue`. So I can declare the local as `IXPlmDocument` and do not need a cast. I assume `GetFieldValue` accepts the interface, but I still need to check that. The empty or whitespace check on `archivePath` stays as it is.

The second site assigns `CGlobal.InvokePDM(headDocument)` to a `CXPlmDocument`, and the call now probably returns `IXPlmDocument`. The code that follows, including the logging, expects the concrete class, so an explicit cast is the smallest fix that keeps it working. A direct cast throws if an implementation ever returns some other type. I accept that for now because the PDM connector hands back `CXPlmDocument`, but other callers of `InvokePDM` and `BackupProject` still need the same review. A test should run a backup and confirm that the ProjectArchive path comes through the interface.